When a player has no pendant (woreItemData is null), the pendant image is made transparent, but any decoration effect already attached to it stays on screen. Also, on reconnect the honour badge appears even for players who don't meet the honour conditions. Both should show only when they actually apply.

In the pendant refresh, the null branch only sets the Graphic on _guajianImg to a fully transparent colour and returns. Any effect that DecorationEffectManager previously attached under that transform keeps playing, so after switching seats or players a stale effect floats over an empty slot. I'll have the manager clear the effect on _guajianImg.transform before the colour reset. Clearing inside the existing early return is enough; I don't need to restructure the non-null path.

For the honour badge, the final visibility call currently checks only TableLogicCtrl.IsReconnect(). Any reconnecting player gets the badge, even without an honour. The same method already computes isPokerUnionAnchor, canApplyHonorDesignation and userHonorType, so I'll AND those into the reconnect check. The badge then needs reconnect plus anchor status plus designation permission plus a non-zero honour type. The fresh-entry path stays with the designation animation callback in SetPlayerNormalInfo, and I'll update the comment to match.

Tests should cover a reconnect where userHonorType is 0 or the player isn't an anchor, which should keep the badge hidden. They should also check that a pendant removal leaves no effect behind.